The edit part writes the form title straight into a script block and the saved file's URL straight into a single-quoted hidden field. A title or URL containing quotes or markup breaks the page. Saving a new form or saving over an existing one also happens on any post, whether or not it carries the page's SharePoint form digest. Both saves should refuse posts without a valid digest. Title and URL should come out properly encoded for where they land.

Right now the page appends "document.title = '" + Title + "';" verbatim. renderSave emits fileUrl inside value='...' with no encoding. Both save paths turn on AllowUnsafeUpdates and write: spFolder.Files.Add for a new file and spFile.SaveBinary for an edit. Setting AllowUnsafeUpdates skips SharePoint's own digest check, so nothing confirms the post came from our rendered page. My fix is to call SPUtility.ValidateFormDigest() right before each AllowUnsafeUpdates = true and throw a SecurityException when it fails. That way nothing is written without a valid digest. For output, the title sits in a JavaScript string, so SPEncode.ScriptEncode fits better than HTML encoding. For the hidden field I switch to a double-quoted attribute and use SPEncode.HtmlEncode, which probably escapes double quotes but maybe not single ones.

The tests have to follow. Validation needs a real POST carrying the digest. So the test page should include a FormDigest control, and the test host needs a way to post a URL-encoded body to a named page with a query. Today the posted fields ride on the query string. The existing multipart helper should keep working with the generalized request. The Posted helper probably picks up the rendered digest field from the HTML. The tests should pin down three things: a new form is saved from a real post, an edit is saved back to the file, and the fileUrl appears double-quoted.